When the scene starts, the screen manager shows no screen by itself. Something else has to call LoadScreen before any menu appears. I want a designer to be able to choose, per scene in the inspector, which screen appears at startup, so every scene opens on a screen.

The manager holds the GUI camera and the `_Screens` array, and its Awake only wires `onExitCompleteCallBack` to `OnExitComplete`. Nothing ever calls `LoadScreen` when the scene begins, so the opening screen depends on some other script doing it. I'll add a serialized screen-name string that the designer fills in. A Start method will pass it to `LoadScreen` with the default arguments: no camera turn and no delay. I'm using Start rather than Awake because Awake is where the callback gets set, and by Start the other objects' Awake setup has probably finished. `LoadScreen` may depend on that setup. An empty or null name skips the call, so scenes that still open their first screen elsewhere keep working.

In the same change, `GameManager` gains a menu-object list, and `DeActivateObjects` now hides those instead of the gameplay objects. That means the menu set-up at startup also needs a look. I still need to check whether any script already opens a first screen at start, because that would now load it twice. A test should confirm three things: the named screen is active after Start, a blank name loads nothing, and a name matching no screen doesn't break.